When an enemy is selected, its selected-info panel can't be dismissed on demand. Other game systems need a way to close just that panel, for example when the selection ends. Stale enemy details then stop lingering on screen. Other open panels should stay as they are.

InterfaceHandler registers the event types it listens to in typeList and handles each one through an overloaded ProcessGameEvent. There is already a path that removes EnemyInfoPanel from the PanelStack, and a CloseRadialSelectionEvent for the radial menu. Nothing removes EnemySelectedInfoPanel, so once it is pushed it stays until something else clears the stack. I'll add a dedicated close event rather than reuse the EnemyInfoPanel path. That keeps the hover-style info panel and the selected panel independent, so closing one doesn't tear down the other.

The handler only needs to call PanelStack.RemovePanels(typeof(EnemySelectedInfoPanel)). It takes no conditions, so firing it when no such panel is open should be harmless, provided RemovePanels tolerates that. I still need to check that. The new event type has to be added to typeList or it will never be dispatched. Its class must be defined elsewhere, and the selection code must raise it. A test should confirm that the event removes only EnemySelectedInfoPanel and is a no-op when the panel is absent.